The class that holds a named record's DatLab fields, its child bodies (bodys), its inner items (parbodys) and a Parent link is called DatLabelOperations. The name reads like a helper or service class. In fact each instance is one node in a tree of labels, and it is loaded from and saved to XML. The misleading name makes the scripting code and the tree-view code harder to follow for anyone new to it. The type should get a short name that says it is a label tree node. Its behaviour must stay exactly as it is.

Today the class is a plain data holder that also carries behaviour. It holds a list of DatLab entries, two lists of the same type (bodys and parbodys), a Parent reference, and name, DataId, dataName and isAngle fields. It also has a ScriptFunction delegate field. On top of that it offers ReadFile and SaveFile through XmlIO, a shallow Copy, the static MergeDatLab, a BuildTreeNode that turns the structure into WinForms TreeNodes, and GetBodyLab for resolving script paths. The type refers to itself everywhere: in its own lists, its constructors, the nested LabComparers predicates and the cached GroupPredicate delegates. It is clearly a recursive node, and the word "Operations" hides that.

I am choosing a straight rename over splitting the operations into a separate helper. The class is partial and its methods reach into bodys, parbodys and dats directly. The script runner and the function classes, such as fun范围, fun条件 and valDAT, all take an instance and call methods on it, for example GetBodyVals and GetTabValue, which probably live in another part of the partial class. Pulling the behaviour out would touch every one of those call paths and risk changing behaviour. The real problem is naming, so a rename fixes it at the lowest risk.

The rename has to be complete, or the build breaks. In this part that covers the declaration, both constructors, ReadFile's return type, the XmlIO<T> type arguments, Copy's object initializer, and the ToList calls inside Copy. It also covers MergeDatLab's signature, its enumerator and the static call to GetLab, and BuildTreeNode's parameter and its visited list, including the copy made for each branch. Beyond those come GetBodyLab's groups, the Parent, bodys, parbodys and ScriptFunction field types, and everything inside LabComparers. The comment in Copy that names the type should change too, so it stays accurate. The other parts of the partial class must follow as well. So must FunCPU's field, constructor and both GetUnits overloads, run, run2, run_, CollectScripts and runBody in the script runner, and every function-class constructor that takes the label object. I will leave local variable names like datLabOp alone, because renaming them adds noise without any gain.

The edge case I worry about most is persistence. The class is [Serializable] and goes through XmlIO<T>. If XmlIO is backed by XmlSerializer, the root element name probably comes from the type name. In that case, XML files written before the rename could fail to load in ReadFile afterwards. I need to open XmlIO and check whether the project keeps saved files around. If it does, old files need a way to keep loading, and the team should decide that before shipping. The same check applies to any binary serialization, which would embed the full type name.

Nothing about the logic should move. Copy still shares the DatLab and child objects with the original. MergeDatLab still stores a fresh copy for the first record of each name. BuildTreeNode still skips any child already on the ancestor path and gives each branch its own copy of that path. GetBodyLab still returns false once p reaches the end of 目录节点. The NamesEqualFunc and HasSameNameFunc delegates are still created lazily and cached in static fields.

For tests, the first gate is that the whole solution compiles with no remaining references to the old name. After that I want a save-then-read round trip through SaveFile and ReadFile that checks nested bodys and parbodys survive. I also want a BuildTreeNode case where a body points back to an ancestor, to confirm it still ends. A script run through run and run2 on a small tree should give the same output as before, and a merge of two records sharing a name should give the same merged dats.